The SMTP settings object built for report mailing carries sender, authentication, credential and SSL fields alongside server and port. Only server and port should travel in it, so report mail configuration has one clear source and no unneeded copies of credentials.

Today the factory method fills SMTPSettings with Server and Port, and also with Sender from strSmtpUser, the bUseAuth flag, and UserName and Password. UserName and Password are blanked when bUseAuth is false. It also sets UseSSL, and sets UseSSLImplicit to true only when both bUseSSL and bUseSSLImplicit are true. I suspect no consumer reads those extra fields. If so, they only duplicate task configuration and keep a password copy alive for no reason. I could wire them into the mailer instead, but narrowing the type to Server and Port is simpler. I still need to search the project for every reader of Sender, UseAuthentication, UserName, Password, UseSSL and UseSSLImplicit, since any leftover use will fail to compile.

Alongside this, MessageMailer stops opening its own current-user registry key. It now reads the CustomSubject value through RegistryMethods, under a "Reports" subkey of the program's key. A test should pin two things. First, the returned settings keep the given server and port. Second, CheckReportSubjectRegistrySettings returns true only for a value that parses as a non-zero integer, and false when the value is missing or cannot be parsed.